The base JSON converter misreads some values and carries state between objects. A char property comes back as a string rather than a char. nint and nuint come back as a long and a ulong rather than in their own types. Also, once one object in a stream ends early, for example a constant with only "Type", the next object read by the same converter is cut short. A later constant such as one with Value 5 then loses its data. The reader should return values in the property's own type, and each object should be read whole, whatever came before it.

Right now the GetReaderValue branch of the type-dispatch chain folds nint into the long case and nuint into the ulong case. It also answers char with reader.GetString(). The boxed result therefore has the wrong runtime type: a string for char, a long or ulong for the native integers. A caller that casts it to the requested type fails or gets a mismatched value. I'll give nint and nuint their own branches that cast GetInt64 and GetUInt64 results to the native types. For char I'll use char.Parse on the string, which also rejects strings that are not exactly one character instead of passing them on silently. The comment above the chain needs to say this.

The second fault is EndReached. It is an instance field, and the read path never resets it. The converter instance is shared across reads, so after one object sets EndReached, every later Read on that instance sees it already set and stops early. Resetting it at the start of each object, just before ApplyReadJsonLogic, fixes the sequence case. A reset alone still leaves concurrent deserializations racing on the same field, because the instance is shared. I'll make the field [ThreadStatic] static so each thread keeps its own flag. Passing the flag through the call chain would be cleaner, but subclasses probably read and set EndReached directly. Keeping it as a protected member with the same name avoids touching them, though I should check how they use it. One caveat: the static flag is now shared by every converter of the same closed generic type on a thread. That works for sequential reads because of the reset. Nested objects handled by the same converter type still need a look.

Tests should cover two things. First, reading "a", -5 and 6 through GetReaderValue as char, nint and nuint gives exactly 'a', (nint)-5 and (nuint)6. Second, deserializing an array whose first constant ends early and whose second is complete yields values null and 5 through the ExpressionConstantConverter.